Enemy soldiers keep shooting after the player has moved out of their range: the shot sounds carry on every half second indefinitely. A soldier should stop firing once the player leaves range and start firing again when the player comes back. It should still never run more than one firing loop at a time.

When the player is in range, the soldier shows Spark, plays "Fire_standing" and sets PlayerinRange true. If isFiring is set, it calls EnemyFiring. EnemyFire plays a shot every 0.5 s and calls EnemyFiring again as long as PlayerinRange holds. The out-of-range branch hides Spark, plays randomAnim and stops audio, but it never clears PlayerinRange. So the loop never ends and keeps firing. isFiring is also never set true again, so even a loop that did end could not be restarted.

The fix is to clear PlayerinRange in the out-of-range branch. When EnemyFire sees the flag is false, its else branch sets isFiring back to true, so the next entry into range starts a fresh loop. I prefer this to stopping the coroutine from Update because the loop ends itself and re-arms only after it has finished. If the player returns before the next check, the running loop simply continues, so no second loop starts. The comments on the range check and on EnemyFire need rewording. A test should show the shots stop after leaving range, resume on return, and never overlap.